When a device has more than one settings row for the same module, for example one row per user, the active-module lookup breaks. No modules come back, and the list is never cached, so every access repeats the failure. A module should count as active on the device when any matching row holds true. Facturatie should be active when any row for it holds true, regardless of device.

Today the code loops over every TornevelModules value and calls SingleOrDefault on PDAInstellingenGD. It matches on Settingkey and on the MD5 hash of mDevice.DeviceId(). When two rows match, SingleOrDefault throws. The existing comment says a catch then returns an empty array while mActiveModules stays null, so the device looks as if it has no modules and the work is redone on every call. The Facturatie fallback uses SingleOrDefault on Settingkey alone, across all devices, so it throws even more easily whenever several devices or users carry that key. Duplicate rows per device are probably legitimate, one per user, so that is the real cause.

I'm replacing both lookups with Any and folding the bool.TryParse and isActive check into the predicate. The module is then on when at least one matching row parses to true. Taking FirstOrDefault would be arbitrary, because a "false" row could hide a "true" one. Rows whose value does not parse simply do not count. The outer check already guarantees PDAInstellingenGD is non-null, so the per-module null-conditional can go. The Facturatie expression keeps ?. with ?? false. Tests should cover three cases: two rows for the same device and module with values false and true yield the module; duplicates no longer produce an empty result; and a true Facturatie row from another device still enables Facturatie.